GlobalPlayerManifest's shader members are being reorganized. BlobEffect still asks for the dark-particle shader by its old member name, so it probably stops compiling. Very dark dyes must keep getting the dark-particle shader, or their blob effects render wrong.

BlobEffect switches the blob renderer's material to the manifest's dark-particle shader only when the dye's red, green and blue channels are all at or below DARK_PARTICLE_DYE_COLOR_BOUNDARY, and only when the renderer and its material are non-null. The comment puts that boundary at 0.04. The read of `darkParticleShader` is the only thing that needs to change. I'll point it at the manifest member that now holds the dark-particle shader, though its name is hard to read. The boundary test and the null guards stay as they are.

I could look the shader up by name with Shader.Find, the way PlayerAvatar finds its additive shader. I won't, because that lookup returns null when the shader is not in the build. Reading the manifest keeps one source for the shader.

The other callers already read the new names: PlayerAvatar, PlayerAppearance, PlayerPropLoader, PlayerDresser and CloneCharacter. Whatever else still reads the old names probably needs a look too.

A test should check three cases:
- A dye with every channel exactly at the boundary gets the dark-particle shader.
- A dye with one channel just above it keeps its existing shader.
- A missing renderer or material causes no error.